Aggregating over an Auto node does not cover the whole range it is asked for. With a range of 0 to Count, a forward walk stops before the last child. A backward walk starts one slot below the start it is given, so it never visits that start position. Queries such as SUM:beg:end or OPEN/CLOSE in either direction should see the node's own value and every child, so their results come out right.

In the Auto branch, position 0 stands for the node's own value and position p for m_List[p-1]. The comment already says a range of 0..Count covers the single value plus every child, but the walk treats the upper end as exclusive. Going forward, the walk is done once position >= iEnd, so position Count, the last child, is never visited. Going backward, the code first decrements position, so the walk starts one below iStart and iStart itself is skipped. I will make both ends inclusive in both directions. Forward stops only when position > iEnd. Backward starts at iStart with no pre-decrement and keeps stopping when position < iEnd. The stop test still comes after the step, so start == end runs once. The collection is moving to positions from 1 to Count at the same time, which probably lines up with this indexing, though the loop body still needs a look.

I also start `extra` as a boxed double, 0d, instead of a boxed int. Rules that unbox it as double would probably fail on an int. Tests should check results over queued values: SUM of 2, 4, 8 giving 14 over beg:end, and OPEN giving 2 forward and 8 backward, with CLOSE the reverse.